Force plate data now carries each sample's unit as text, such as "N" or "kg", rather than as a unit enum. The force data views no longer work with it. Converting a channel sample to kilograms or newtons fails, and so does building the spin kick torque sample. The channels view and the spin kick computation need to read loads in either unit and give the same forces and torques as before. The torque samples they produce must still be labelled newton-metres.

Today ToSIForce hands dataInfo.Unit straight to SIUnits.ToKilogram as if it were an SIUnitTypes value. The spin kick loop calls ConvertTo(SIUnitTypes.Newton) on each horizontal front and back sample, and it builds its result with new DataInfo(SIUnitTypes.NewtonMeter, …). All three assume the unit is an enum. Now that the unit is probably a string, both the conversions and the constructor call break.

I keep the numeric path as it is and change only how the unit crosses the boundary. For every read, I turn the text into a unit with SIUnits.Parse and feed that to SIUnits.ToKilogram, or to SIUnits.ToUnit with Newton as the target. For the write, I store SIUnits.GetAbbreviation(SIUnitTypes.NewtonMeter) so downstream readers can parse it back. I could have added a conversion helper on the string-based DataInfo. But the other force view and the weight take processor follow the same Parse-then-convert pattern, so matching it keeps the call sites consistent. The dirForce sign, the per-channel hardware inversion, the half-length lever arm, and sharing one DataInfo across both torque series all stay as they are. What Parse does with a unit string it does not recognise still needs a look, because a bad label would now fail at parse time and not at conversion.

Tests should show the following. Newton loads of n·G come out as n kilograms. Loads already in kg pass through unchanged. The spin kick torque equals length/2 times the sum of the front and back forces, with the direction sign applied. The torque sample's unit text should parse back to NewtonMeter. Empty or missing plate data should still give an empty view.